When a view assigns null to a key bound to a list object, the list keeps showing its old entries. Today null only clears a sprite when the object has an Image, or otherwise clears its text. That makes it impossible to empty a list through the view. Null should empty a GUITemplateList when one is bound, and keep clearing the sprite or text for other objects. The class summary should say so.

Right now a null value goes to a two-way check. If the target has an Image, it calls SetSprite with null. Otherwise it calls SetText with an empty string. A target carrying a GUITemplateList has no Image, so it lands in the text branch and its children stay as they were. To fix this I have to check for GUITemplateList first and call its OnUpdateGUI with a null List<Hashtable>. The cast is needed so the call resolves to the list overload. I'm assuming that overload treats null as "no items". I haven't confirmed that yet, so I need to check it doesn't throw on null.

I'm putting the null handling into a separate ClearValue helper instead of adding a third branch inline. I'm also having it look only at components on the target itself. SetSprite and SetText go through the helper that can fall back to GetComponentInChildren. If I used them here, a list whose child rows hold Images or Text would wrongly have a child cleared. So the helper reads Image, TMP_Text and the legacy Text directly from the target, in that order, and does nothing if none are found. A test should bind null to a populated list and expect it to end up empty. It should also check that an Image target loses its sprite and that a plain text target becomes empty. Finally, it should cover a target with none of these and no child text, which should be left unchanged.